Extra uniform ids are built from hard-coded offsets in several places: 64 for the first added set, 128 for gradients, and 193 as the ownership bound. The gradient count or the layout could change, and then these numbers would drift apart and ids would overlap or go untracked. Every place should derive its numbers from one shared layout.

Today the gradient catalog in UniformFinishes builds each id as Uniforms.ExtraId(128+i). Uniforms already has FirstGradient, defined as OriginalAddedCount * 2, and that comes to 128. The two values agree only by coincidence. The same problem shows up elsewhere. The second coat set uses 64 + i. GoldIndex uses FirstGradient + 64 rather than the real GradientCount. UniformOwnership rejects indices from a literal 193. If GradientCount stops being 64, the gold id, the ownership bound and the catalog ids drift apart.

I could simply write OriginalAddedCount * 2 inline. Referencing FirstGradient keeps a single source of truth, so that is what I'll do. I'll also switch the other files to OriginalAddedCount, AddedCount and GradientCount. The comments in UniformOwnership still cite indices 130 and 192, and those need a look. The ownership switch on index / 64 probably caps how many ids fit. A test should assert that the gradient ids start at FirstGradient and don't collide with the earlier sets. It should also check that GoldIndex stays in range and that UniformOwnership accepts exactly the ids below AddedCount.